The encoder's application data class, the one that loads the encoder settings and runs connect, load, encode, eject and disconnect against the printer, no longer matches the shared enums it uses. Its log levels, result codes, station names, card disposition and secure communication modes do not agree with what the common and PC/SC libraries now define, so it does not build. On top of that, the PAC-bits special case is tied to the wrong secure communication mode. The class needs to build again, and failures need to report a result code the connector can read. The PAC-bits path has to run for the OMNIKEY 5x27 SDK mode.

The application data class uses enum members that are not the ones the current definitions spell. It logs its no-config and no-record-values cases with MessageType.Diagnostic. It sets CommandResultCodes.Failure on every failed printer step, APDU run, ADCS request and caught exception. A magnetic stripe job sets and dispatches on EncoderStation.MagneticStripe, and the APDU run disconnects the card with Pcsc.CardDisposition.Leave. The settings window has the same problem with its station and secure-mode names (Prox, IClass, Contact, Custom1, OmiKeySynchronous) and is being brought in line too. So the cause is the names in the callers, not the enums. The fix is to use the names that exist: Debug, UnknownError, MagStripe and LeaveCard.

I could add Failure or MagneticStripe to the enums as aliases, but I won't. The station and secure mode are probably serialized into the settings XML through EncoderDevice. Adding a second name for the same value would make the output depend on which name the serializer picks, and the round-trip test compares the saved XML byte for byte. For the result code, UnknownError is the nearest member that covers "the printer or card said no." I need to check what the connector does with it: any caller that compared against Failure has to move as well, or it will quietly stop matching.

The PAC-bits branch needs more than a rename. Right now it fires when the secure communication method is Plain. That branch disconnects the card, releases the context and hands the reader to the separate PAC-bits library, which is the OMNIKEY 5x27 SDK route. The OmnikeyiClass5X27 helper reads the card through the named reader and lays the serial number out as the iClass formats expect. So the condition belongs on SecureCommunicationMethod.Omnikey5x27Sdk. Leaving it on Plain would send plain-mode sessions into a path that tears down the PC/SC connection for no reason. It would also skip the path in exactly the mode that needs it. Inside the branch, the disconnect also becomes LeaveCard.

Both card disconnects keep the card in place, as they do now. The finally block in the APDU run still leaves the card for EjectCard to handle, so only the member name changes, not the behaviour. Every printer step keeps its shape: a status from the printer, an empty error message on success, otherwise the printer's message, and Success or the failure code. ExecuteEncodeCommand still switches on the station. Rfid goes to ExecuteRfidEncodeCommand, and mag stripe goes to ExecuteMagStripeEncodeCommand under its new name. A mag stripe job still carries no settings XML; the constructor only sets the station on a fresh EncoderDevice.

Besides the settings window, the connector and anything else that reads ResultCode probably need a look for Failure. The same goes for any other spot that references the old station or disposition names.

Tests should pin a few things. First, settings saved with the iClass station, T1 protocol and Omnikey5x27Sdk mode load back with the same device fields, the same APDU command types, and identical serialized XML. DESFire and ADCS lists should round-trip the same way. Empty settings should give an APDU list for an encoder outside the printer. A test should also cover that a failed step sets UnknownError along with the printer's error message, and that a mag stripe job reaches the mag stripe encode. If a virtual card fixture is available, the PAC-bits command under the 5x27 SDK mode should come back with the card's serial number in the block bytes.